The page-printing routine for the wound documentation printout wraps most of its body in a bare brace block right after it takes the page's Graphics. That block reads as if it limits the lifetime of the Graphics or cleans something up, which it does not, and the comment above it describes the header and body items in a way that is easy to misread. I want the routine flattened and the comment corrected so the code says plainly what happens. Printing must behave exactly as it does today.

OnPrintPage takes e.Graphics into g and then opens an unnamed block holding everything else except the trailing base.OnPrintPage(e). Inside, it sets anti-aliased text rendering and prints the header items from GetHeaderItems, which moves _Y down. It then fetches the body items from GetPrintItems and returns early if that list is null or _CurrentPrintPosition is past its count. Otherwise it prints from the saved position, copies hasMorePages into e.HasMorePages, and after the last page resets _CurrentPrintPosition, _Y and _CurrentPageNumber. The block introduces no variables that need a narrower scope and disposes nothing. It only adds a level of indentation and suggests a using that isn't there.

The fix is to drop the braces and pull the contents up one level. I won't wrap g in a using to "complete" the pattern the braces imply. The Graphics belongs to the print framework, and the existing comment already says it stays undisposed, so disposing it here would be wrong. I'll also rewrite the comment. The old wording stresses that items are built fresh per page. The useful fact is that GetHeaderItems and GetPrintItems receive this page's Graphics, which is why they must be called inside OnPrintPage and not cached.

Nothing else in the logic moves. The early return stays exactly where it is, so a page that hits it still skips both the assignment to e.HasMorePages and the trailing base.OnPrintPage(e), just as now. The header pass still writes into hasMorePages and the body pass still overwrites it. The reset still runs only when e.HasMorePages ends false. Since no names or signatures change, no callers or subclasses need touching, though I'll still check for overrides that lean on this method's structure.

Tests should pin the behaviour as unchanged. A document that spans several pages should report HasMorePages true until the last page. After the last page, position, _Y and page number should be back at their start values so a second print matches the first. A list shorter than the saved position should end the job without calling the base handler.